A freshly created estimate has no numbering rules stored in its GlobalOptions, so reopening it after saving goes wrong and leaves a message behind. New estimates should come with default numeric labels (1, 1.1, 1.1.1 and so on) so that create, save and reopen run cleanly.

When the code creates a new estimate database it inserts the '#FileEdition#' option into GlobalOptions and then disposes the command and closes the connection. It writes no NumberingNewRule entries. Every open probably reads seven rules from GlobalOptions, so a brand-new file lacks what the opener expects. On the other side, NumberingArray was declared without New and NumberingNewRule1 had no size, which probably caused the failure during reopen. Those declarations are being fixed in another file. I also want the file itself to be complete.

I reuse the open command and insert NumberingNewRule1 through NumberingNewRule7 in a loop. Each rule uses the caret format start^value^end^level^type^upper case^step. Level 1 starts with an empty string and deeper levels start with ".", which gives 1, 1.1, 1.1.1. I use parameters and clear them on every pass. The estimate round-trip test should empty the silent message stack first and then assert that the stack is still null after reopening.